Disposing any single input, output or motor object currently stops the EtherCAT fieldbus and closes the Adlink card for everything else in the process. Disposing one I/O object should leave the bus running for the objects still using it. Only the last one to go should bring the bus down.

Each Adlink EtherCAT input, output and motor class calls APS_stop_field_bus and APS_close unconditionally in Dispose. The card and the bus are shared, and the SDKPara flags (bConnectNETIO, bConnectNETMotion, bAPSInitial) record that they are up once per process. So disposing one spare input kills I/O for every other object, and the flags stay set, which means a later Initial never brings the bus back. I want a process-wide user count. Each Initial increments it, before its try, so a failed start is counted too. Dispose decrements it, and only when the count reaches zero does it stop and close the bus and clear the shared flags, so a fresh Initial starts clean. Interlocked keeps the counting correct across threads. I prefer this to per-class flags because inputs, outputs and motors all share the same card.

One edge case: a Dispose without a matching Initial would push the count down early, and that probably still needs a look. The test should create two outputs and two inputs on different ports, dispose the spare ones, then switch the remaining output on and check that the remaining input reads it after Refresh.